The demo's button page opens dialogs like SelectShapes, SelectTextures, ButtonWithIcon and PulsingButton with ShowDialog, and never disposes them after they close. Each dialog's handles and resources linger until finalization. These forms should be released as soon as they close, and the tests should confirm it.

Each click handler on the buttons page creates a new dialog and calls ShowDialog(this), then returns. A modal form closed this way is hidden, not disposed, so every click leaves a live form behind. The fix is to dispose the form right after ShowDialog returns, in each handler (MACStyle, SelectAnyColor, SelectShapes, SelectTextures, ButtonWithIcon, PulsingButton). A using block would also work, but a plain Dispose after the call matches the existing style and changes the fewest lines. If ShowDialog throws, the form is not disposed, which is a corner I accept here.

The existing test loops over the button/dialog pairs and closes each dialog through its Close button, checking the type name and a Cancel result. I'll capture the dialog instance inside the modal callback and, once Ui.Modal returns, assert shown.IsDisposed. That pins down that the handler itself releases the form after the modal loop ends, not just that the dialog closed.